Interstitial and full-screen video ads are not throttled for their configured intervals (c02 for interstitials, q01 for full videos). An ad shown seconds ago can pass the check, or a long-past one can fail it. The spacing should match the configured seconds exactly.

In checkFullAdTime, both the FullVideo and Interstitial branches copy now into a local float _now. They then subtract FullADLastTime or InterstitialADLastTime from it and compare the result against q01 or c02. If now is a Unix timestamp in seconds, as TimeUtil.GetTimeStamp(true) probably returns, the value is far too large for a float's mantissa. The cast then rounds it by many seconds, so deltaTime is close to arbitrary within that rounding step. The fix is to drop the float copy and subtract now directly, keeping the wider type in both branches. I don't want to tune the thresholds or widen the last-time fields.

The test should catch the boundary around a real timestamp. I'll set c02 to 30 and write InterstitialADLastTime through reflection, because the field is non-public. At 28 seconds ago the check must refuse, and at 31 seconds ago it must allow. Under float rounding, both cases would probably collapse to the same answer.